The Kelvin recording code is harder to read than it should be. The Kelvin's id goes by the short name `kid`, which reads like a child rather than an identifier. The one-byte record tags are written through casts that add nothing. I want the names and the writes to say plainly what they are. The recorded file must stay byte-for-byte the same, because the preview reads it field by field.

Right now the recorder takes `kelvin.GetInstanceID()` into a local called `kid`. It uses that local for the `Described` check, for `Describe`, and as the id in every frame record. I'll rename it `kelvinId` so it reads the same as the id parameter of `Describe` and the "his id" in the comment. This is a pure rename inside one method, so nothing outside it changes.

The tag writes cast `FrameRecord` and `BonesRecord` to byte before calling `_out.Write`. The comment counts the tag as 1 byte, so those writes must go to the byte overload. I want to drop the casts, but only if both constants are already declared as byte, which I still need to check. If either is an int, dropping the cast would select `Write(int)` and quietly turn the tag into 4 bytes, which would break the preview's reader. I won't widen the constants or change the layout to save a cast.

A test should record one Kelvin with 20 bones. It should check that the first record is the bones record, then the frame record, that each starts with a single tag byte, and that the frame record is 286 bytes.